The private field in DeathRing that remembers whether the ring was burning when Dragon Breath started is misspelled ("Actived"). DeathStick has a field with the same misspelling. Both should use the correct spelling so the two classes read cleanly and stay consistent, with no change in behaviour.

In DeathRing, `_isBurningWhenDragonBreathActived` holds the value of `_isBurning` at the moment Dragon Breath is triggered. At that point `_isBurning` is cleared and the break time is set from `BoosterController.dragonBreathObstacleFireBreakTime`. When the break ends, `_isDragonBreathActive` goes false, and if the saved flag is true the ring goes back to burning and calls `ShowFire(1.0f)`. The logic is fine. Only the name is wrong: "Actived" should be "Activated". DeathStick has the same field with the same misspelling and the same save-and-restore pattern, so I rename it there as well to keep the two obstacles parallel.

The field is private, so a plain rename inside each class is enough. There is no serialization concern either, because nothing marks it for saving, so no stored data is tied to the old name. I am not adding a shared base field. The pattern is duplicated, but merging it goes beyond a spelling fix. No behaviour changes. The one check is that both classes still compile and that each has no remaining reference to the old name, so a build is enough and no new test is needed.